In ViewNavigationService, the class remark and the remark on BuatHalaman are written as /// <summary> XML doc blocks, unlike plain comments elsewhere. Rewrite them as plain // comments with the same wording so the style is consistent. Behaviour must not change.

ViewNavigationService carries two XML doc blocks. One is on the class and says pushes go onto the NavigationPage that SetRootPage made, or the one that is MainPage, and that callers are on the UI thread. The other is on the private BuatHalaman and says a page whose constructor takes the parameter's type gets the parameter, while other pages are built with no argument. The wording is accurate, so I keep it and only turn the /// <summary> wrappers into plain // lines. This touches no code: BuatHalaman still looks up _halaman[pageKey], and the Dictionary<string, Type> field stays the same.

Alongside this, the test helpers are being tidied. The duplicated "MainDashboard not the only page" wait moves into a shared WaitMainDashboard in the test base, and the login tests call it in place of their private OnMainDashboard. That is a refactor with no change in behaviour. The existing navigation and login tests should still pass, and no new test is needed for a comment-only edit.